The data access layer repeats the same command-running code in several places: open a connection, bind name/value parameters (null sent as NULL), run, and dispose. We want one shared way to do this for both SQL text and stored procedures, with the same behaviour everywhere.

Today the SQL-text helper has its own private Run. It uses the transaction's connection when one is given, and otherwise opens a new one through DALBaseDataAccessService.DBConn. It adds parameters pairwise with AddWithValue, mapping null to DBNull.Value, and disposes the connection only when it opened it. The stored-procedure helper repeats nearly the same loop. It always opens its own connection and sets CommandType.StoredProcedure. The two copies can drift apart. I'll move the transaction-aware version into DALBaseDataAccessService as an internal static Run that also takes a CommandType. It is the more general of the two. The stored-procedure path gets the same behaviour by passing a null transaction.

Each private Run then becomes a one-line delegation, so the callers of each helper keep calling it as they do now. Some further files likely carry the same loop and still need a look. The ownership rule is the part to be careful with. The connection from a caller's transaction must never be disposed, and a connection opened here must always be disposed, even when run throws. The pairwise loop assumes an even-length array with string names at the even positions. Tests should cover a call with no transaction, a call with a transaction whose connection is still open afterwards, stored-procedure dispatch, and a null value reaching the database as NULL.